When many network variables on one controller are subscribed, the rotor puts all of them into a single read command. That command can end up longer than the controller's maximum data length, and the controller cannot serve it. Each read batch should stay within that limit, and the remaining variables should go into later commands.

Today the loop that builds a read command walks the queue. It adds every queued net var that belongs to the same controller to cmdData and adds each one's cost to cmdDataLenth. That cost is the type length times ArrayLength plus 2. Nothing compares the running total with lengthControler, so the batch grows without bound. The fix is to work out each variable's length first and stop the batch with a break if adding it would go past lengthControler. Only when it fits do I add it and bump the total. I prefer break to continue. Skipping ahead to pack a smaller, later variable would mix up the read order, and the variables left behind are picked up by later commands anyway.

One edge case still needs a look. A single variable whose own length is over the limit would give an empty batch every time. The driver-parts test sets up a root node, controller 3 and four Int32 net vars, subscribes all of them, and asserts that the first queued command holds three. The test comment puts the first variable at 1 + 4, then 4 + 2 for each further one, with a limit of 20. So a fourth variable does not fit, and the test pins that split.